The bulk operation handler no longer agrees with the reshaped column-mapping configuration or with the SQL templates that produce result rows. It still reads the config's old member names for primary keys, the destination table name, the audit columns and the full mapping list. It still reads each mapping's destination column type the old way. When it copies output values back to the caller's rows, it looks for a staging index column that the templates no longer emit. The handler should build again and behave as before, so auditing, output-value copy-back, entity-based operations and primary-key matching keep working.

Today this handler reaches into `bulkOperation.Config` in many places. It walks `PrimaryKeyColumns` to build the nested `Where` chain, once per key. It also walks them to decide whether an index covers the primary key. It stamps every `AuditEntry` with `Config.TableName`, and it iterates `AuditColumns` (and `InsertAuditColumns` in one insert path) to fill audit values. It looks up mappings with `ColumnMappings.SingleOrDefault` and converts values using `setting.DestinationColumn.ClrType`. In `ApplyInsertedValues` it reads each result row's position from a column called "ZZZ_Index".

The configuration type has been reorganised elsewhere, and the neighbouring handlers are being moved onto the new surface at the same time. In the command handler and the Postgres writer, what was `AuditColumns` becomes `DeletedColumns`, and the insert-side audit list becomes `InsertedColumns`. The per-mapping name used for audit and for row lookups becomes `ColumnName`. The SQL builder's output templates now emit `DRALAVEL_Index` where they used to emit `ZZZ_Index`. Until this file follows, it references members that no longer match. Worse, if it compiled, `ApplyInsertedValues` would ask each `DataRow` for a column the query never returns.

I am making a straight rename and not adding compatibility properties on the config. Aliases would leave two names for the same list and invite the same drift again. The other handlers are already moving to the new names directly, so this file should match them. Concretely, `PrimaryKeyColumns` becomes `PrimaryKeys`, `TableName` becomes `DestinationTableName`, `ColumnMappings` becomes `AllMappings`, and `DestinationColumn` on a mapping becomes `Column`. `AuditColumns` becomes `DeletedColumns` everywhere. The one `InsertAuditColumns` loop in the result-table insert path becomes `InsertedColumns`, since that loop reads the "_zzzinserted" suffix. The doc comment on `ApplyInsertedValues` gets the new index column name too, so it stays accurate.

A few spots need care. The update paths fill `auditEntry.Values` with old values in one loop, then later assign `NewValue` by position in a second loop. Both loops have to walk the same collection, so both become `DeletedColumns` together. Otherwise `Values[j]` would pair the wrong columns. The "_zzzinserted" and "_zzzdeleted" suffixes on result-row columns stay as they are; the Postgres writer still uses them. `SingleOrDefault` over `AllMappings` throws if two mappings share a destination name. I should probably check that the new collection does not list a column twice (for example as both key and audit column) where the old one listed it once. The entity-based insert paths already iterated the general audit list rather than an insert-specific one. I am keeping each call site on the renamed counterpart of what it used before, without changing which list it reads.

Beyond this file, anything else that still uses the old member names or the old index column name will not build or will misread rows. So a project-wide search for `ZZZ_Index`, `AuditColumns`, `PrimaryKeyColumns`, `TableName` on the config, and `DestinationColumn` is worth doing. The custom SQL output templates in the builder must all agree on the new index name, including the delete template that emits a constant -1 for it.

Tests should pin several things. Output values come back to the right source rows after an insert with output, which exercises the renamed index column. Audit entries for insert, update and delete carry the destination table name and the expected old and new values per column, in order. The entity paths still set update columns, including ones with non-public setters. A composite primary key still yields the nested `Where` filter and index matching.